The COM-facing wrappers in this platform class each open a `using` block around an `AutomationFlag`, and every one binds the flag to a local variable, `afg`, that is never read. This produces unused-variable noise from analyzers and suggests the variable matters when it does not. The raster-building method also has a misspelled local, `variableDescripton`, and a stray extra pair of parentheses around the legacy description argument. I want these spots cleaned up so the code reads clearly and builds without those warnings. Runtime behaviour must not change, since COM clients depend on the automation flag being set during each call.

Every COM-exposed property getter and method in this class follows the same shape. If the call is not automated, it takes one branch. Otherwise, in the else branch, it creates `new AutomationFlag(true)` inside a `using` statement, assigns it to `afg`, and calls the matching member: `Name`, `PlugState`, `base.StartMeasurement()` and so on. The comment near the top says why. While the flag is alive, `IsAutomated` is true, so members like `ProtocolLayerVersion` and `TransportLayerVersion` throw instead of returning default text. Only the flag's lifetime matters. Its construction sets the state and its disposal at the end of the block resets it. `afg` is never referenced inside any of these blocks.

C# allows a `using` statement with a bare expression, so I can write `using (new AutomationFlag(true))` and drop the name. The compiler still holds a hidden reference, and it disposes the object on every exit path. That includes the early `return` inside the block and any exception thrown by the wrapped member, which is the case the comment about `ProtocolLayerVersion` describes. Dispose order and timing stay exactly as they are, so the flag still covers the whole call.

I could switch to a C# 8 `using var` declaration instead. That would bring back a named variable, which is the very thing I am removing, and it depends on the language version this project targets, which I would have to check. I could also replace the pattern with a helper that takes a delegate, but that would touch every call site's control flow and add allocations for the sake of a cosmetic change. The bare-expression form is the smallest change that removes the warning and keeps the semantics identical.

In the raster method, I rename `variableDescripton` to `variableDescription` and update its one use, where it is passed to the `XcpRaster` constructor. I also drop the redundant double parentheses around `legacyVariableDescription` in the `GetModernForLegacy` call. Neither edit changes behaviour. The method still builds a fresh `XcpRaster` bound to the currently selected GSI transport layer instance, still assigns it to `xcpRasterProvider`, and still returns its `RasterProvider`.

I should make sure I catch every occurrence of the pattern, including the explicit-interface method whose comment says it forwards to the base implementation inside the flag. The same idiom may exist in sibling platform classes, and those could be cleaned up the same way later. That is outside this file, so I will only note it. No public surface changes here. COM signatures, names and return types all stay the same, so no registration or interop update is needed.

For tests, behaviour is what needs pinning, since the edit itself is mechanical. A test should call one of these wrappers through the automated path and check that `IsAutomated` is true during the call and false afterwards. It should also check that `ProtocolLayerVersion` throws when reached that way, and that the flag is still reset after the exception. A raster test should confirm that building from a legacy description still produces a provider. The build itself should show the unused-variable warnings gone.